When the digital power-of-attorney check or the server time lookup fails, the error that reaches the user or the error handlers is a generic wrapper ("one or more errors occurred"). The real service failure, with its own type and message, should come through instead.

Both service calls, cliente.ValidarProcuracaoDigital(arquivo, "05") and cliente.PegarHoraServidorSEF(), run inside Task.Run so they stay off the UI thread. The comment says this is because Mono's HTTP client can hang waiting on that thread. The code then blocks with .Result. Any exception thrown by the service then arrives wrapped in an AggregateException. Error dialogs and reports probably show that wrapper's message. Any handler that looks for a specific exception type will not match it.

I want to keep the Task.Run hop, because the hang it avoids is real. Making the surrounding methods async would spread changes through UI handlers for no gain here. Catching AggregateException and unwrapping it at each call site would add clutter. GetAwaiter().GetResult() blocks the same way, but it rethrows the original exception with its stack. The blocking behaviour stays the same. In the server time loop, which stops retrying after count++ > 5, whatever catches errors there will now see the real exception. That catch still needs a look. A test should make the client call throw and check that the caller receives the original exception type and message, not an AggregateException.